Every install reports the same fixed analytics user ID, so players cannot be told apart. The makeover tutorial event fires when the tutorial starts rather than when it finishes. A quest state saved for more quests than the box line now holds should still load, read to the line's length.

Analytics currently calls FirebaseAnalytics.SetUserId with the literal "AliceTierUser000", so every device reports under one user. Switching it to SystemInfo.deviceUniqueIdentifier gives a per-device ID without adding any account handling. The "チュートリアル / 模様替え" event is logged in the box-open tutorial start path, which counts starts rather than completions. It belongs in MakeOverTutoEnd, next to the completion reward. In BannerAndAnalyticsFollowTheScreens I will assert that FirebaseAnalytics.UserId equals the device identifier once Home has loaded.

The quest-state loader probably assumes the saved list has exactly as many entries as the current box line. A save written when the line held more quests could then overrun it. I want extra saved entries ignored, with the line's own length as the bound. The test seeds PLAYER_QUESTSTATE1 with a longer list, opens Challenge, and checks that QuestGrid still renders, showing C10 and B60. The loader code itself still needs a look.